When a WSDL's messages contain only primitive parts, importing it leaves the model unchanged: no services, contracts or message parts appear. Such WSDLs should import normally with the DataContractSerializer. Separately, fault messages whose real name ends in "Fault" should be looked up under that exact name before any fallback, so they resolve correctly.

The type-generation step returns `GenerateTypes(importer).Count > 0`, both on the first attempt and on the XmlSerializer retry after an `InvalidDataContractException`. As the comment there says, zero types gives false, and Generate then changes nothing. A WSDL with only primitive parts produces no schema types, so the whole import is dropped even though services and operations are valid. I will call `GenerateTypes` on both paths and return true whenever it does not throw. The exception handling and the serializer switch stay as they are, so a primitive-only WSDL keeps `DataContractSerializer`. A test should check the serializer type, the service names and the request message part names for such a WSDL.

For faults, `NormalizeFaultName` is applied to `descFault.Message.Name` before lookup. A message legitimately named with a "Fault" suffix is then searched under the wrong name. I will use the raw name first. The retry without the suffix probably lives further down in this method, and I still need to check that it covers this case. The existing suffix test should keep passing.